The search window misbehaves in a few ways. If someone types into the condition box instead of picking one of its options, the search fails because no query gets built. If the result selection is cleared while rows are still listed, the app can throw. The console printout always shows the first result, not the one picked. Also, after a record is picked from search and then edited without touching the password, the manager form cannot tell the password is unchanged, so the stored value may be overwritten wrongly. Searching, picking and editing should all behave correctly.

Right now the search handler builds its command text from a switch on comboCondition.SelectedIndex. Only indexes 0 to 4 have cases, and strSQLCommand starts as null. Because comboCondition is an editable combo box, a user can type free text, SelectedIndex becomes -1, and ExecuteReader runs with a null command. The existing comment already admits this.

I could add a default branch that warns and returns. But the condition list is a fixed set of choices, and typing into it never means anything useful. Making the control a DropDownList in the designer code removes the bad state altogether, so the switch always matches a case. After that I can rewrite the comment to say the selection is always one of 0 to 4.

The listbox SelectedIndexChanged handler only checks ListBoxGroup.Count != 0. Clearing the list raises the event with -1, and that case is covered. But if the selection is set to -1 while rows remain, -1 passes the check, ItemIndex becomes -1, and SelectItem indexes ListBoxGroup[-1]. I'll add SelectedIndex != -1 to the same condition. That handles both routes to -1 in one place, instead of checking inside SelectItem, which is also called from elsewhere and should keep assuming a valid index.

Inside SelectItem, the console loop and its comment use ListBoxGroup[0], so the log always shows the first result, even though the code that fills the fields below already uses ItemIndex. I'll switch the loop to ItemIndex so the log matches what lands in the form. It still throws if ListBoxGroup is empty, which the caller's guard prevents.

The bigger change is about passwords. Passwords are now stored as salted hashes. The manager form's update path compares the password box with a stored-hash field: if they are equal it writes the hash back unchanged, otherwise it hashes the new text. That only works if every path that fills txtMemberPassword also sets the stored-hash field. The manager's own load and restore paths are being updated to do this. SelectItem fills the password box in both the member and staff branches, so each branch has to set the same field from ListBoxGroup[ItemIndex][2]. Otherwise the field keeps a stale or empty value, the comparison fails, and the existing hash gets hashed again, which breaks login. The manager also now closes any earlier Search window before opening a new one, so only one search form points at it.

Tests should cover several cases. Clear the listbox selection to -1 with rows present, and nothing should throw. Type into comboCondition and search again, and the search should still run and return exactly one row. A member picked from search and edited without a password change should still match its original password afterward. For staff, changing the password through the box should store a hash of the new password.